In AddProject, the local list that collects the updated set of projects is named `wrkRel`. The name is unclear and does not say what the list holds. Give it a name that says it holds projects, so the method reads plainly. Behaviour must stay exactly the same.

AddProject fetches the groups and opens the AddProjectPage dialog. If the dialog returns a PlannerPlan, it copies allProjects into a local list, appends the result, and assigns that list to both myProjects and allProjects. It toggles ready around the update. The local is called `wrkRel`. The name is unclear, and it hides the fact that the list is just the project collection. I am renaming it to `projects`. The same cleanup is going through other pages too: `retor`, `dr`, `x` and `updBucket` are becoming `confirmed`, `newFolder`, `current` and `currentBucket`.

This is only a rename. The types, the order of statements and the shared assignment to myProjects and allProjects stay the same. I could also drop the up-front `new List<PlannerPlan>()`, since it is overwritten before it is used, but I am leaving that alone to keep the change minimal. `projects` does not seem to shadow anything, but the class fields still need a look. The compiler catches any missed reference. For testing, one check is enough: adding a project should still show it in both lists, and cancelling the dialog should leave the lists as they were.